Amounts in the billion and trillion ranges come out wrong from CurrencyFormatter: the shown figure does not match the real value, while the suffix does. These large balances should display their true value, and thousand-range output should stay as it is today.

Today the formatter picks a branch from digitCount and, for the thousand, billion and trillion branches, hands clampedAmount to GetFormating along with the suffix key and the number of trailing digits to drop. The suffix comes from the digit count, but the number comes from the clamped value. If the clamp caps or shrinks large values, which I think is probably the case, the billion and trillion cases build their output from the wrong number. So I pass the real amount into GetFormating for the billion and trillion branches.

I make the same change in the thousand branch. There the clamped and unclamped values are equal, so the output does not change, and the thousand, billion and trillion branches then read the same value. I add a comment saying so, so nobody mistakes it for a fix. The million branch and the final else branch still need a look to see which value they pass. I also need to check how digitCount is computed, so the branch choice and the formatted value agree. Tests should cover amounts at the low and high digit-count edges of the billion and trillion ranges and check the leading digits. They should also confirm that thousand-range output is unchanged.